The repeatability test with dosing automation still uses the old names for the shared result and status values. Related code is moving to one set of names: Failed, Passed, Canceled, Unknown, Success, Completed, Positioned. This test should use that same set. A failed pin move, a failed weight move, a failed goto or a Spectra error should end the test as Canceled. A new test entity should be tagged with the Dosing automation kind. Otherwise this test's results and filters will not match the other routine tests.

Right now a new repeatability test with dosing automation builds its RoutineTestEntity with Automation set to RoutineTestAutomation.FullyAutomatic. Every failure path ends with FailTest(RoutineTestResult.Stopped). That covers a pin move that is not Ok, a SpectraException, an async weight move that faults or does not finish positioned, and a goto that returns false. The happy path checks AsyncResultStatus.Ok and MovePinResult.Ok before it confirms the step or carries on with result creation.

Sibling routine tests and the dosing process are moving to new names. RoutineTestResult.Fail becomes Failed, Pass becomes Passed, None becomes Unknown, and AbortNoResult becomes Canceled. SampleChangerMoveResult.Completed becomes Positioned, ProcessOutcome.Successful becomes Success, and ResultState.Completed becomes Ok. This test still uses Stopped, MovePinResult.Ok and AsyncResultStatus.Ok, so it is out of step. The others now report an aborted run with no result as Canceled, so I map Stopped to Canceled here too. That way an aborted repeatability test looks the same as an aborted powder dosing test. I tag the entity with RoutineTestAutomation.Dosing because this test is specifically the dosing-automation variant, and FullyAutomatic does not say that. The enum declarations still need a look to confirm these members exist and mean what I assume. That matters most for the new automation value, because it is probably stored on the entity.

I am keeping the control flow exactly as it is. Only the enum members change. I could add a separate result for "stopped by hardware" to keep Stopped and Canceled apart. The other tests already fold no-result aborts into Canceled, though, and keeping a distinction only here would break consistency. The switch on result.Status keeps its Faulted branch and the comment about Running. Statuses not named in the switch still fall through as before. Where the SpectraException check calls FailTest before the switch, it still does so, and I am not reordering that.

On edge cases: any pin result other than Success still fails the test, so renamed members leave the set of outcomes that stop the test unchanged. In the goto callback, only an explicit false result fails the test. The canceled callback stays a no-op. The comment in HandleMovePinCompleted still talks about "Ok". I can leave it, but it would read better if it matched the new name. Anything that persists or filters on Automation or on the Stopped result, such as history views, reports or stored entities, probably needs a look. It may need a migration or a mapping for records saved under the old values.

Tests should pin down the following. A freshly built entity has TestType RepeatabilityTestWithDosingAutomation and Automation Dosing. A pin move that returns anything other than Success ends the test as Canceled. A SpectraException in the pin or goto path also ends it as Canceled. An async weight move with status Completed and result Success goes on to step execution, unless result creation is globally disallowed. A move with status Completed but another result, or with status Faulted, ends the test as Canceled. The goto callback with a false result also ends the test as Canceled.